The tax agent and individual taxpayer disapproval handlers each carry their own copy of the disapproval logic: trimming the reason, saving it, and emailing the user. Consolidate this so both behave identically and future wording or persistence changes happen in one place.

Both DisapproveTaxAgentCommandHandler and DisapproveIndividualCommandHandler set user.DisapprovalReason to the trimmed request.Reason, call SaveChangesAsync, then send a "Registration disapproved" email. The two messages differ only in the registration phrase, "a tax agent" versus "an individual taxpayer". TaxpayerRegistry already holds shared approval logic that clears DisapprovalReason and saves, so the disapprove path fits there as a static method. It takes the unit of work, the email service, the user, the raw reason and the registration phrase. Because the handlers supply the phrase, each keeps its exact wording, and their differing return types stay in the handlers.

The order has to stay the same: save first, then email. The email body reads the trimmed value from user.DisapprovalReason, not the raw reason. TaxpayerRegistry needs the Application.Abstractions.Email import. Tests should check that the reason is stored trimmed, that one email goes to user.Email with the right phrase, and that saving happens before sending.